The NPC name widget breaks in several situations. An NPC with an empty name throws when its label is built. An object with no CapsuleCollider child throws while the label offset is worked out. The per-frame placement loop can match camera mounts that never got a label, so its index stops lining up with the labels. Every label is sized from the first name, so multi-mount NPCs with different names get wrongly sized or hidden labels. These cases should behave sensibly: an empty label, no capsule adjustment, correct mount matching and per-label sizing.

When no camera mounts are found, Start builds one label from names[0]. The comment there already admits that an empty NPCname leaves the split array empty, so the index fails. Later, the offset code calls GetComponentInChildren<CapsuleCollider>() twice and reads .name and .height directly, which throws on any object without a capsule child. Both of these are plain crashes on data that is legal, just unusual.

I'll guard both. If names is empty, I add string.Empty as the label so the rest of the setup runs as usual. For the capsule, I fetch it once into a local and only subtract half its height when it is non-null and its name doesn't contain "IGNORE". With no capsule, tempOffset.y simply stays at maxY. That seems the right meaning: there is nothing to subtract. Fetching once also removes a duplicated lookup.

The placement loop claims to use the same test as Start so that tempCount lines up with label order. But it accepts a mount if its name contains mCameraPointName or it has an NPCCameraMount. If Start's label loop only counts mounts with the component, which the comment wording suggests but I still need to confirm in Start, then a mount matched only by name shifts every later index onto the wrong label. I'll narrow the test to the component check alone and reword the comment to point at the label loop specifically. I also drop the redundant gameObject.gameObject chain. Before finishing, I need to check that Start really uses exactly this test.

For visibility, the loop calls GetContentSize(), which always measures NPCNames[0] with mBitFont[0] and caches the result until SetName. Labels after the first are therefore judged by the first name's size. A zero-size check could hide a real label or keep an empty one. I'd rather not change GetContentSize itself, since other callers probably rely on its cached first-label value. Instead I'll add a small per-index helper. For index 0 it defers to the cached path. For other indices it measures NPCNames[i] with mBitFont[i], floors the values with +1, and falls back to a height of 15 when the measured height is 0. I believe that matches the sizing GetContentSize does, but I should check its body to be sure. These sizes aren't cached, which costs a word-rect measurement per extra label per frame. That is acceptable for a handful of labels.

Tests should cover several cases. An NPC with an empty name and no mounts should get one empty label without throwing. An object lacking a CapsuleCollider should place its label at maxY scaled as before, without the capsule subtraction. A mount named with mCameraPointName but without an NPCCameraMount should not take a label slot in the update loop. With two mounts and names of different lengths, each label's visibility size should come from its own text.